The media library still depends on the Toolkit's shell helpers, so it cannot build or ship without that assembly. It should carry the shell interop it needs itself. Constructing a library should also set up file-change handling for its adapter before the database starts.

The library class imports Ellemex.Framework.Toolkit.ShellLib. Its constructor stores libraryFolder and fileNamePrefix, builds dataStoreFilePath, and then calls InitDatabase(needUpdateDrives). Only after that does it check for LibraryFeatures.FileScanner. I am moving the shell32 and shlwapi declarations into the media library, so the Toolkit import can go. Other files still carry stale imports: Nfx.SmmBasics, the Resources, Model and Traits namespaces. Those need tidying too, or the build breaks once the reference is dropped.

I will call FileChangeCompressor.CreateInstance(libraryAdapter) just before InitDatabase, not after it or inside the scanner branch. Database setup or drive updates probably already produce file changes, and the compressor has to exist for any library, scanner or not. Off Windows the shell calls throw, so nothing there should run at construction. A test should pin down that a newly constructed library has a compressor bound to its adapter, and that the assembly builds without the Toolkit reference.